The `TryParseJson<T>` string extension is hard to read. Its input parameter is called `obj` even though it holds raw JSON text, and inside the method the deserialized object sits in a local called `json` before being copied into `result`. The naming is backwards. Please make the names match what the values really are, and keep the method's behaviour, log messages and error strings exactly as they are.

Right now `TryParseJson<T>` takes the raw text as `obj`. It deserializes that text with `JsonConvert.DeserializeObject<T>` and the shared `_settings`, throwing if the result is null. It stores the deserialized value in a local named `json` and then assigns it to `result`. So the text is called "obj" and the object is called "json", which is misleading when reading the null-guard, the deserialize call, and the two log lines that interpolate the input as `data:`. I'll rename the parameter to `json` and assign the deserialization result, with its `?? throw`, straight to the `result` out parameter. That removes the temporary, and the misleading name disappears with it.

This is a rename only. The empty/whitespace check, the "Input string is null or empty" error, the `JsonException` and general `Exception` handlers, their log text and error prefixes, and the default `result` on failure all stay the same. Callers use the method as an extension on a string and probably don't pass the parameter by name. Still, I should search for any call that uses `obj:` as a named argument, since that would stop compiling. Existing tests for valid JSON, empty input, malformed JSON and a literal "null" payload should keep passing unchanged. No new tests are needed.